Several of the mixing console's table classes each carry their own copy of the same scaffolding. CurConsoleTbl, ConsoleStatTbl, DspComMngTbl, MoniDspMngTbl and probably others each have a logger, a logged shTblVersion property, a ToByte that allocates the buffer and writes the version, and a GetRecvData that reads it back. Every copy has its own try/catch and error message. These copies can drift apart, and adding a table means pasting them again. I want each table to describe only its own fields and size. The wire layout, the version logging and the error logging must stay the same.

Right now CurConsoleTbl derives from BaseTableData and does everything itself. It keeps a private Logger and a private pshTblVersion. It exposes shTblVersion with a setter that logs "set CurConsoleTbl.shTblVersion=...". ToByte allocates DEF_TBL_SIZE bytes (2 + 15 × CurSpanTag.SIZE), writes the version through Utiles.SetDataConv, and then writes each of the SPAN_MAX spans. GetRecvData is the mirror image: it reads the version with Utiles.GetDataConv and then calls SetRecvData on each span. Both methods wrap the work in a try/catch that logs an error naming the class and rethrows. The sibling tables have the same skeleton and differ only in which nested tags they serialize. The duplication has no real cause. It is copy-paste layered on BaseTableData.

I'll put that skeleton into a shared base class, ClassicTableData, which sits between BaseTableData and these tables. The base owns the version field, the logged shTblVersion property, ToByte and GetRecvData. Each subclass supplies only three things: TableSize, GetFieldsByte for the bytes after the 2-byte version, and SetFieldsRecvData to read them back. This is a template method. I could instead add a static helper to Utiles or keep per-class code and share only the catch block. Either way every class would still declare the version property and the order of steps, so drift would still be possible. The inner byte-array tags get the same cleanup: AudioCommon and MoniAudioControl move from SceneByteArray to a ByteArrayTag base. That type name probably reflects that they aren't scene data. I still need to confirm it behaves the same.

Callers use shTblVersion and GetRecvData by name, so the base must keep both public with the same signatures. The log messages should still name the concrete class, which probably means using GetType().Name. If the base doesn't do that, the messages lose the table name they carry today. The field layouts and DEF_TBL_SIZE stay as they are. [Serializable] remains on the subclasses. The base also has to be serializable, or the pshTblVersion it now holds drops out of any serialized copies. Any code that reached pshTblVersion directly needs a check, because that field now lives in the base.

Tests should round-trip each converted table: fill every span or tag with distinct data, set a version, call ToByte, feed the result to GetRecvData on a fresh instance, and compare. They should also assert that ToByte returns exactly DEF_TBL_SIZE bytes, that the first two bytes encode the version in the same byte order as before, and that GetRecvData moves the offset forward by DEF_TBL_SIZE. A byte-for-byte comparison against output captured from the current classes would catch any reordering.